The busy overlay's percentage label can end up partly or entirely outside the available region, because the busy label above it is sized to run to the bottom edge. The percentage readout should stay fully visible within the dialog region at any size.

In OnResize, _busyLabel is centred horizontally at 4/5 of the width with a 1/10 margin on each side. It starts 1/5 of the way down and is 4/5 of the height tall, so its bottom sits exactly at the bottom of _availableRegion. _percentageLabel is then placed at _busyLabel.Bottom, which puts it entirely past the usable height. In an 800 x 600 region the label is 640 x 480 at (80, 120), and the 60-high percentage label starts at y 600, off the end. The existing comment even admits this.

The smallest fix is to shorten the busy label to 7/10 of the height. It still starts at 1/5, so its bottom lands at 9/10 and the last tenth is left free. For 800 x 600 that gives 640 x 420, with the percentage label at y 540. I keep the top position and the width as they are so the visual centre hardly moves. The comment needs rewriting to match. This assumes the percentage label is no taller than a tenth of the region, which is probably true in the 800 x 600 case given its 60-pixel height, though that height should still be checked. A test should check that _percentageLabel.Bottom is no greater than the available height after a resize.